The download operation's busy indicator is cleared from a background thread, both when a download finishes and when it fails. This can throw a cross-thread exception or leave the indicator stuck. It should always clear reliably on the UI thread, on success and on error alike.

In this download flow, `Sync` is already queued with `Dispatcher.BeginInvoke` because, as its comment says, it touches the grid. On the very next line, though, `downloadControl.IsBusy = false` is set directly. The catch block of the earlier method does the same. That work probably runs off the UI thread, so writing a dependency property of a WPF control there can throw an InvalidOperationException. On the success path, that exception would fall into the catch, which then hits the same problem while trying to reset the flag.

I want to queue the `IsBusy` reset through the Dispatcher with `BeginInvoke`, matching the `Sync` call. Because it is queued after `Sync`, it runs after the grid refresh and not before. I'm not wrapping everything in `Invoke`, since that blocks the worker thread. The `MessageBox.Show` in the catch stays as it is. A test should run a download that succeeds and one that throws, and check that the indicator clears on the UI thread without raising an exception.